The property getters on the Shimadzu channel class each parse a value out of the Parameters dictionary into a throwaway local, then return that local on the next line. This covers Event, Polarity, m/z(1), m/z(2), Start Time, End Time, Target Pause Time, Target Dwell Time and Ret. Time. The extra variables add noise to a file that is mostly repetitive accessors and make the getters harder to scan. The same pattern shows up in the integration-time-window property-changed handler. These spots should read directly, with no change in behaviour, exceptions or parsing culture.

Each getter today does the same two steps. It calls int.Parse or decimal.Parse on an entry of this.Parameters, stores the result in a local named val or result, and returns it. For Polarity the local is an int that is then cast to Polarity. None of these locals is used for anything else, so they only add a line. The fix is to return the parse expression directly: return int.Parse(...) for Event, return (Polarity)int.Parse(...) for Polarity, and return decimal.Parse(...) for the decimal properties.

I keep the existing comments on the getters. They explain that the Event getter throws when the key is missing or not an integer, that Polarity is stored as its integer text rather than its name, and that decimal.Parse depends on the current culture. All of that still holds, because the call and the key stay the same. I am deliberately not switching to TryParse, adding InvariantCulture, or adding a helper that wraps the lookup. Each of those would change what happens on a bad or missing value, and this should stay a pure tidy-up. The setters, with their ContainsKey checks, are left as they are.

In the handler Target_IntegrationTimeWindow_PropertyChanged there is the same kind of local: the string str exists only to be switched on. I switch on e.PropertyName directly. The case labels "start" and "end" and the branches under them stay as they are.

Since behaviour should not move, tests only need to confirm that it is unchanged. Each getter should still return the parsed value for well-formed text. A missing key should still throw KeyNotFoundException, and non-numeric text should still throw FormatException. Polarity should map integer text to the matching enum value. The handler should still react to "start" and "end" as before.